When a MarineTraffic KML file holds a single placemark with a missing element, the whole parse fails and no vessels come back for that download. The missing element can be the styleUrl (when filtering by cargo/fishing/tanker type), the coordinates, the speed/course text, or the ship-details link carrying the MMSI. One malformed entry should not throw away every well-formed vessel in the file. Instead, a placemark that lacks any of these pieces should simply be left out, and all the other placemarks in the same file should still be read and returned.

Inside the placemark loop, the parser runs a series of regex matches: style, coordinates, speed/course, and MMSI. It uses each matchData.Value right away without checking whether the match succeeded. A failed match has an empty Value. Then Substring(46) on the style, indexing longitudeLatitude[1] after splitting the coordinates, splitting the velocity, or Substring(6) on the MMSI link throws. The outer catch then drops the whole file's result and returns null instead of a partial list. So one placemark with a missing element hides every vessel in the download.

The smallest fix that fits the loop's existing style, which already skips entries with continue for region and type filters, is to check matchData.Success right after each of these four matches and continue when it fails. I could make the outer catch return the partial list instead. But that would stop at the first bad entry and lose everything after it, so a per-placemark skip is better. The catch stays in place for other faults, such as a styleUrl that is present but shorter than the Substring(46) prefix. That case is not handled here and still aborts the file. I'll also update the comments that currently say a missing element ends the parse. The style check only matters inside the FilterVesselTypebyCargoFishingTanker branch, because that is the only place the style is read.

A test should build a KML file with a good first and last placemark. Between them it should hold one placemark with no speed text, one with no coordinates, one with the details link changed, and one with the styleUrl commented out, with type filtering turned on. The test then asserts that only the first and last MMSIs come back, in order. The last placemark should use a different style colour from the first, so the test shows that with type filtering on, a vessel is kept whatever its colour.